Every module's document details view builds its own exchange tab in the same way: same field, same property, almost always the same caption. One module's tab reads "Сообщения" instead. The exchange tab should come once from the shared base view, so the modules stay consistent and cannot drift apart.

Today each TabDocExSpace, in the FNS, PFR, EDO, FSS and RosStat views, keeps its own _exchange field. Each calls AddTab for it before adding its module-specific tabs (history, docx, or none) and exposes it through an exchange getter, probably to satisfy ITabDocExSpace. It is the same code five times. The only difference is FSS, whose caption is "Сообщения"; everywhere else it is "Документооборот". I want TabDocExSpaceBase to own the _exchange field and the public exchange property, and to create the tab with the "Документооборот" caption at the end of its own setup. The derived classes then drop their copies. In EDO the CompositeUI using becomes unused.

The tab order matters. The base constructor runs before the derived constructor or InitializeComponent, so the exchange tab stays first and history or docx stays second. FSS is the one visible change: its exchange tab now reads "Документооборот". A test should check that exchange is non-null in every module view, that it is the first tab, and that the module's own tabs follow in the same order.